Notification popups misbehave when several exist at once or when ads scroll. Building a new notice changes the icon box of notices already on screen, so an earlier popup can repaint with the wrong icon size. The second text line of a two-line notice starts at half the popup's height, which puts it over the right half of the icon. The advertisement popup skips the form's normal setup. An ad that has slid off the right edge keeps its timer running after it closes. Each notice should keep its own icon, keep text clear of it, and clean up after itself.

The icon rectangle rectStatus is a static field, and each constructor reassigns it from its own height. Every notice therefore paints with whatever box the most recently built one chose. A taller notice made later changes how an earlier one repaints. The fix is to make it an instance field. Keeping it static and recomputing it in the paint path would also work, but the constructor already sets it per notice, so an instance field gives the least churn. The comment should then say that it belongs to this notice.

The lower line in PaintBuddies is drawn at x = Height / 2, which lands on the icon's right half. I'll start it at rectStatus.Right + 2, so it always clears the icon box whatever its size. That shifts the text to the right, so the width calculation has to grow to match. The lower line's allowance changes from +30 to Height + 5, because the icon box probably scales with height. The upper line keeps its +32, and the result is still capped at iMaxWidth. The sibling notification form has the same static field, the same overlap and the same width formula, so it needs identical changes.

The advertisement constructor never calls InitializeComponent, so its border, topmost setting and font fall back to Form defaults. It should call it first, like the other constructor. ShowAds sets leftEdge to -Width but never applies it before base.Show(), so the form probably flashes at its default position first. I'll set Location from leftEdge and topEdge before showing it. In the tick handler, once the ad passes the right edge, I'll disable the timer before Close and Dispose so no further ticks reach a disposed form. OnPaint allocates an offscreen bitmap on every paint and never frees it, so it should be disposed after it is drawn. Separately, the bitmap loaders in the utilities class need their streams to stay alive, and the ad background should be read into memory so the file is not locked.

The tests should pin three things. First, an ad moved to the working-area width closes after one tick, and its timer is disabled. Second, painting an online notice gives the same pixels before and after a later message notice is constructed. Third, adding a lower line to a message changes no pixels left of rectStatus.Right.